The Update method in COD_TopDrawer copies alpha into a separate one-use local (c, f, i) before writing it into each material color, for the drawer, the note and the nozzle. This is noise in a method that runs every frame. The method should read plainly while behaving exactly as before.

Right now Update reads alpha into a throwaway float three times: c for the drawer's own renderer, f for the note, and i for the nozzle. Each one is used once, to set the a component of a copied Color that is then written back to the material. The locals add nothing. alpha is not changed between the copy and its use, so assigning alpha directly to d.a, g.a and j.a gives identical results. I keep the copy-modify-assign pattern on Color because it is a struct, and material.color has to be reassigned for the change to take effect.

The null checks on note and nozzle stay exactly as they are, along with the comment about keeping alpha on the main drawer. Nothing outside the method depends on these locals. A check that still matters is that all three renderers pick up the current alpha each frame, with the null-note and null-nozzle cases still skipped cleanly.